The Play Games Services Android gamers-network implementation misreports failures. When an achievement or leaderboard score report is refused, the game is told it succeeded, so it can never retry or warn the player. A second LoadAchievements call after an earlier one gave up on empty polls never loads, because the retry budget is never restored. After Logout, the implementation still believes the player is logged in. Failures should be reported as failures, each load should get its own retry budget, and logout should clear the login state.

The achievement and leaderboard failure handlers each look up the matching GamersNetwork object by implementation ID and then call reportAchievementSuccess or reportLeaderboardSuccess. A refused report looks exactly like a success to the caller. The fix is to send these to failure callbacks instead. The Callbacks class needs reportAchievementFailed and reportLeaderboardFailed, each defaulting to an empty delegate so existing callers need no changes. I'd rather add separate failure callbacks than put a success flag on the existing callbacks, because the flag would change signatures that callers already use.

LoadAchievements sets _loadAchievements but never touches _loadTries. Once one load has used up _maxLoadTries empty polls, the counter stays at its limit, and every later load is probably dropped on its first empty poll. Resetting _loadTries to zero inside LoadAchievements gives each call its own budget. I'll also update the doc comment so it says the limit applies per call. The polling check itself still needs a look, to confirm it compares against the counter the way I assume.

Logout calls signOut and fires playerLoggedOut but leaves _lastLoggedInState true. Any code that watches for a change in that state probably treats the next login as nothing new, or misses it. I'll set it to false before the callback fires.

Tests should cover three things. A report refused after sign-out must produce the "failed" calls, not the success ones. After the five-poll case runs out, a fresh LoadAchievements call must still deliver the list. The existing four-polls-loads and five-polls-gives-up boundary must stay the same.